The 1280×720 screen size is hard-coded as literal numbers in several places: the background and title quads, and the screen-to-clip-space conversions that build the target and follower line vertices. If the resolution ever changes, each copy has to be found and edited by hand, and a missed one would misplace geometry. The same code is also full of redundant casts, and a distance helper has needless temporaries, which makes it harder to read. I want the size taken from one shared definition and the noise cleaned up, with nothing on screen changing.

Right now `getPoint` and `getPoint2` turn screen pixels into the -1..1 clip range with `MathHelper.Lerp(-1, 1, (float)x / 1280.0f)` and the same for y over `720.0f`. The draw that stretches `bitmap` under `BgEffect` uses `new Rectangle(0, 0, 1280, 720)`, and the title screen draw in another file does the same. That makes four places that each know the resolution on their own. I'll point them all at `Allegory.SCREEN_WIDTH` and `Allegory.SCREEN_HEIGHT`. Those names need to exist on the `Allegory` class with the values 1280 and 720. I need to confirm that, and add them if they aren't there.

Their type matters. `Rectangle` takes ints, so the constants have to be integers. That is fine for the vertex math too, because `x` and `y` are floats in `getPoint2`, and a float divided by an int constant is still float division. I should check that the `x` and `y` parameters of `getPoint` are floats as well. If they are ints, dropping the `(float)` cast would turn `x / SCREEN_WIDTH` into integer division, and nearly every vertex would collapse to -1. I'm not replacing the numbers with the viewport or the back buffer size. The existing comments say the game deliberately covers a fixed 1280×720 target no matter the safe area, so a named constant keeps that intent.

The other casts are noise. In `halfRemain = (float)(frameCounter % halfCounter)`, `halfCounter` is already a float, so the remainder is a float and the cast does nothing. This appears in both the target-glow drawing and `definePoints`. In `getDistance`, `Math.Abs` on a float difference returns a float. `Math.Sqrt` accepts a float argument through implicit widening. The old code cast the float sum to double explicitly, which is the same conversion, so the result doesn't change. I'll also drop the `result` variable, which is initialised to zero and then overwritten, and return the square root directly. The comment about `Abs` being unnecessary but harmless still holds.

The cleanup in the other files follows the same idea. In the menu hint, `backgroundRectangle.Center.X - hintWidth / 2` is already int arithmetic, so the `(int)` cast does nothing. In `gameModeSelected`, the second `index = 0` is a duplicate. Comparing `sender` to `gameModeEntries[index]` without the `(MenuEntry)` cast gives a reference comparison on `object`. With the cast, it could instead pick up an `operator ==` overload defined on `MenuEntry`. I should check that `MenuEntry` defines no such overload before relying on the two being equal.

Edge cases are few. The `oldTarget == null` fallback to `playfieldArea.Center` in `getPoint2` is untouched. The alpha ratio there is untouched too. The Y negation in `getPoint` stays, since it accounts for screen Y growing downward.

A test should fix the coordinate mapping exactly. x = 0 gives -1, x = 640 gives 0, and x = 1280 gives 1. For y, 0 gives -1 and 720 gives 1, before the negation in `getPoint`. A fractional input such as 320.5 should map to the same value as before, which catches any accidental integer division. For `getDistance`, (0,0) to (3,4) should give 5, and swapping the points should not change it. The pulse value `halfRemain / halfCounter` should still run from 0 up to just below 1 across each half-cycle. The background and title quads should still cover the full screen.